The game class has accumulated leftovers that make it hard to read. There is an unused list created in the constructor. The feedback-screen layout uses cryptic locals (sa, sb, ofs1, ofs2). The profile textbox code has tempMP and cstmDown, and there are redundant parentheses around character indexing. I'd like this cleaned up so the names say what they hold: screen width and height, row shifts, the parent position, whether a modifier key is down. Nothing the player sees should change: the layout, the profile-name typing and the loading-dot animation must all behave exactly as they do today.

This is a readability pass over the game class. The BlobsGame constructor starts with `var test = new List<int>();`, and nothing uses it. The feedback layout method stores the screen width in `sa` and the usable height in `sb`, which is the screen height minus `bottomSpace` for the trial strip. It stores the game-over row offsets in `ofs1` and `ofs2`. In the profile textbox, `tempMP` holds `Globals.g_ProfileTextParent.TargetPosition`. `cstmDown` holds whether either Control or either Alt key is pressed. None of these names tell a reader what the value is.

The renames are mechanical. `sa` and `sb` become `width` and `height`. `ofs1` becomes `rowShift`, since it moves the used-drops, blobs and points rows down by 20% of the height at game over. `ofs2` becomes `chainShift`, since only the chain row uses it, at 5%. `tempMP` becomes `parentPosition`. `cstmDown` becomes `modifierDown`. The comment already calls Control and Alt modifiers, so the new name matches the prose.

I am only renaming, not restructuring. I could fold the repeated SetSize and SetPosition pairs into a helper that takes a row fraction. That would change the shape of a method that mirrors ResetScreenSize, and would make any difference between the two harder to spot. A clean rename keeps every numeric fraction in place. In the same spirit, `(text[6]).ToString()` and `(text[1]).ToString()` lose their redundant parentheses. Indexing and member access are both primary expressions applied left to right, so the meaning is unchanged.

One expression needs care. The loading dot sets `sprite.Scale = (float)Math.Max(5 - count, 0) / 6;`. The cast looks like noise, and I am inclined to drop it along with the rest. It is not noise. `Math.Max(int, int)` returns an int, and without the cast the division by 6 is integer division. For every count from 0 to 5 the result truncates to 0, so every dot would be parked at scale 0. That is the state the comment reserves for a negative `Globals.g_waitCount`. Whatever type Scale has, the truncation happens before any conversion, so dropping the cast is not a behavior-preserving cleanup. This edit needs a deliberate second look before it goes in.

For the rest, the things to confirm are small. Each renamed local is scoped to its own method, so no other code refers to them. The profile-name length limit of 20 and the shift and modifier conditions keep their logic. The layout arithmetic, including the `+ bottomSpace` terms and the uneven spacing in some expressions, keeps its values. Removing the unused list has no side effects, since it was never read or passed anywhere.

A test should pin the observable outputs rather than the names. For the feedback layout, it should record the positions and screen sizes for a fixed screen area, in both trial and non-trial mode and with `allDone` true and false, and compare them before and after. For the textbox, typing letters, digits, space and minus with and without Shift or Control should produce the same ProfileName. For the loading dot, it should assert that scale runs from 5/6 down to 0 across the six phases and is 0 when the shared counter is negative. That check is exactly what would catch the integer-division trap.